The double-elimination-of-sixteen test claims to check a draw, but it mostly proves that the draw is refused when there is neither membership nor Demo-Credit. Its second half forces an "installed, member" state through shared globals just to see a draw happen. The test should be named for what it checks and should cover only the refusal.

Today DrawADoubleEliminationOfSixteen sets up a sixteen-player event and clicks cmdAssign, answering Yes to the prompts. It then asserts that the last message mentions "do not dispose of any Tournament Demo-Credit" and that Tour.Tstatus stays 0. After that it temporarily flips SetStringVal and DataSheet to pretend to be a member's copy. It draws again and checks Tstatus, Tsingle, the backup .tmn file and sixteen "P" names in PlayRoot. The name fits only that second half, and that half toggles process-wide globals. It restores them in a Finally block, but this is probably fragile when tests share program state. It also couples the test to the membership check rather than to the draw.

I'll rename the test to TheDrawIsRefusedWithoutMembershipOrDemoCredit and keep only the refusal assertions: the message text and Tstatus equal to 0. Drawing itself is probably better covered by tests that build the event directly, as the new Elo helper does. I still need to check that those tests cover a double draw, its backup file, and a full bracket of sixteen before I drop these checks.